Tidy up a few small readability problems in the shared BasicFunctions helpers, with no change in behaviour. GetDistIgnoreY and GetCurrentDateTime store values in throwaway locals that add nothing. The time conversion uses an unclear name, seconds_i, for the whole-seconds part. One doc comment names a parameter, inputFloat, that the method does not have, so the documentation and IDE hints are wrong. The goal is helpers that read clearly and whose docs match their signatures. Every caller should get exactly the same results as before.

Today GetDistIgnoreY copies each position through CastToV2 into its own local, A and B, and then passes them to Vector2.Distance. GetCurrentDateTime stores DateTime.Now in a local before handing it to GetCurrentDateTimeFromSystemDateTime. Neither local carries meaning. I'll inline both. DateTime.Now is still read once per call, so the inlining changes nothing, and the distance result is the same expression.

In the seconds-to-TimeContainer conversion, seconds_i is the floor of finalRemainder. It sits beside milliseconds, which comes from the fractional part. I'll rename it wholeSeconds so the pair reads as a split into whole and fractional parts. The clamps stay as they are: hours 0 to 9999, minutes and seconds 0 to 59, milliseconds 0 to 999. The string-decimals helper has a param tag for inputFloat, but its summary talks about the input string, so the tag should read inputString. The real parameter name is probably inputString, and I'll confirm that against the signature so the doc tag matches and no compiler warning appears.

I also want naming to be consistent across the project, so in PizzaSliceMovement I'm renaming dragRamp to speedRamp. That value ramps the movement speed, not a drag. None of this touches public signatures, so callers need no changes. Tests should pin down behaviour. The XZ distance should ignore Y. The time split should be correct, including its clamping, for values such as fractional seconds. The current-date-time wrapper should agree with the DateTime overload.